The widget-editing code on the page canvas is hard to read because several names are misspelled or misleading. The widget created by drawing a rectangle is called "dragged" even though nothing is dragged. The widget created by drag-and-drop has the awkward name "dragdroped". The child index in the bring-forward handler is spelled "chid". The move-to-bottom button's click handler is spelled "Backt". I want these names corrected to match what the code does, with no change in behaviour, so the code is easier to search and maintain.

The canvas code has three places that build or reorder widgets, and their local names work against the reader. In the branch that creates a widget from `drawingIuType`, the new instance is held in `draggedIu`. That widget comes from a rectangle the user draws with `GetRectangle()`, not from a drag. The drop handler creates an instance of the dropped type into `dragdropedIu`. The bring-forward handler stores the selected widget's child position in `chidIndex`. The move-to-bottom handler is named `BacktBtnClick`. None of these affect behaviour, but each makes the code harder to grep and suggests the wrong mental model. The "dragged" name is the worst, because a real drag-and-drop path sits right below it.

The fix is a pure rename. I'll call the drawn widget `drawnIu` and the dropped one `droppedIu`, so the two creation paths read as a matching pair. `chidIndex` becomes `childIndex` and `BacktBtnClick` becomes `BackBtnClick`. I'm not pulling the near-identical setup in the draw and drop paths into a shared helper, even though the repeated property assignments and debug output invite it. The two paths compute size and location differently: one from the drawn rectangle, the other as a fixed 100 by 100 at the cursor. The draw path also inserts only when width and height are both greater than 0. A refactor that merges them is a separate change with its own risk, and mixing it in would hide the rename.

The same caution applies inside the bring-forward loop. The condition still checks `i != childIndex` even though the loop bound already keeps `i` below `childIndex`. I'll keep that condition as it is apart from the name, so the change stays mechanical and reviewable.

Some names in these methods must not change. The reflection calls look up "IsAbsolutePos" and "IsPlaced" by string, and those are property names on the widget types, not local variables. The overlap check compares the base type against the string "TorsaLix.Iu", which is also unrelated to the locals. I'll leave all of those strings untouched. The cast-heavy lines that reference the instance many times per statement need every occurrence replaced; a missed one would fail to compile, so the compiler catches any I miss.

Renaming the click handler has one dependency I know about: the initialization code subscribes `backBtn.Click` to it, and that subscription has to point at the new name. I still need to search the project for other references to `BacktBtnClick`, such as another subscription or a test. Because the method is private, any reference outside this class probably doesn't exist, but the search is cheap. I'll keep the resource key "backBtn" as it is, since it names the control, not the handler.

Since behaviour is meant to be identical, verification means showing nothing moved. The project must build. Drawing a rectangle with positive width and height should still add one widget at index 0 of `iuList`, placed at `currFirstWidgetIndex` among the canvas children. A zero-size rectangle should still add nothing but still raise the edited event. Dropping a widget should still create a 100 by 100 instance at the cursor with the same relative size and location. Bring-forward should still move the selection into the child slot of the first overlapping direct `Iu` in front of it, and clicking the back button should still run the move-to-bottom logic. A test on the button is the most useful one, since the handler wiring is the only non-local rename.